Panels handed out again by the factory pool come back wrong. A panel that last faded or shook keeps that tint and offset on its letters and sprite. Showing the same text it had before may not lay the letters out again. Reusing a panel with a different letter count leaves the old letter objects behind. Separately, setting a panel's sprite scale on one axis stretches it more with every call. Pooled panels should look like fresh ones, and repeated sprite-scale calls should give the same result each time, so reused UI looks right.

I am looking at how a panel is set up again when it comes back from the factory. The init path resets the timers, calls Reset(paramLetterCount), and for a factory panel only sets mVisible, leaving the previous text in place. Nothing puts the letters and sprite back where they started, and nothing restores their colour. A show effect that shook or faded the panel therefore leaves each letter transform off its mLetterLocalPositions entry, leaves mSpriteTransform off mSpriteLocalPosition, and leaves aColor on whatever the effect ended at. Before Reset runs, I will move each letter and the sprite back to their stored local positions and set their colour to white. A new panel has no letter or sprite scripts yet, so both steps need null checks on mLetterScripts and mSpriteScript.

The kept text is a second problem. The comment says the following Show call supplies the letters. If that text matches the old text, the panel probably treats it as unchanged and skips the layout, so letters that were reset or recreated never get laid out. For factory panels I will clear the letters with _SetLetters(string.Empty) so the next Show always counts as a change. Scene panels keep showing the inspector text as before.

Reset has a leak. When the letter count changes, it allocates new arrays and spawns new letters, but the old letter objects stay in the scene. I will destroy each old letter's game object before replacing the arrays. The "beginning case" check there tests mLetters == null. I will change it to test for an empty mLetters. I still need to confirm how mLetters starts out, because an empty starting value would mean the null test never fires for a new panel.

The sprite scale bug is in SetSpriteScaleX and SetSpriteScaleY. Each writes one axis into mSpriteScale and passes the whole vector to _SetSpriteScale. But mSpriteScale already holds the result after _SetSpriteScale multiplied in aAspectRatio and the parent ratio, and the method's own comment warns that calling it twice compounds those factors. So every call stretches the sprite again. One option is to divide the factors back out in the setters, but that is fragile, especially if a factor can be zero. Instead I will keep the unadjusted input in a separate field, set inside _SetSpriteScale itself so every caller updates it. The two setters will change one axis of that stored value and pass it in.

Tests should cover three things. A pooled panel reused after a shake or fade effect should have its letters and sprite back at their stored positions and coloured white. Calling SetSpriteScaleX twice with the same value should leave the same transform scale as calling it once. Reusing a panel with a different letter count should leave only the new letters as children. Other UI code is being changed in the same spirit: UIImageScript now applies its shake offset from a stored position, and UpgradeButton now returns to its original scale after overlapping shakes. I want this panel to follow the same pattern.